The designer code for the PRSB31000 report preview form is hard to read and awkward to maintain. It calls members through `base.` in some places and `this.` in others, and it writes sizes and colors as hex literals such as 0x318 or 0xfb. The form should read like ordinary Windows Forms designer output, with consistent member access and decimal values. It must look and behave exactly as it does today.

InitializeComponent builds a CrystalReportViewer docked to fill the form. It sets the viewer's size and the form's client size to 0x318 by 0x22d, which is 792 by 557, and the back color to 0xfb, 0xff, 0xff, which is 251, 255, 255. It mixes `base.` for SuspendLayout, AutoScale settings, ClientSize, Controls, Name, StartPosition, WindowState, the Load event and ResumeLayout with `this.` for BackColor and Text. None of these members looks overridden on the form itself, so `base.` and `this.` probably resolve to the same Form members. Switching everything to `this.` therefore changes no behavior. It also makes the code match what the Visual Studio designer emits, so the designer can round-trip it cleanly.

I rewrite the literals in decimal and convert each one carefully, since a wrong digit would quietly shrink the preview or shift the tint. Hooking PRSB31000_Load through `this.Load` attaches the same handler. The menu button helper in the other file gets the same treatment: 0xeb becomes 235, so the colors across the project read consistently. There is no logic to test. A check only needs to confirm that the form still opens maximized and centered on its parent, with the viewer filling it and the 251, 255, 255 background.